The cloud sync code that deletes and re-inserts rows of cloud-dependent tables (layers, layer labelling, layer columns and similar) calls clsGlobalFunctions helpers by their bare name. Now that the project takes these helpers from the shared Standard.Components library, those bare references no longer reliably resolve to it, and the project probably fails to build. I want this sync code to use the shared library's helpers explicitly, just as the lock-items and atlas classes are being updated. The SQL it builds for GUIDs, dates and booleans, and its lock-status handling, must stay exactly as it is.

This part of clsCloud runs in two passes over the rows of oDataset.Tables(0). The first pass reads the parent GUID with NZ, trims and lower-cases it, and for each GUID not yet in MasterGUID it does four things: it saves ID_LockType into ID_LockType_Tmp in tblLockStatus, sets ID_LockType to 0, deletes the dependent rows and restores the lock type. The second pass reads the GUID without trimming. For layer tables it skips rows whose GUID is in neither tblTrash nor tblDaten unless Me(sThisGUID) is True, and it skips rows whose parent is missing. It then resets the locks again, builds an INSERT in which FormatDate, FormatGUID and FormatBoolean(NZ(..., 0)) render the values, runs it and restores the locks. Every one of these helpers is reached as clsGlobalFunctions with no qualifier.

The problem is name resolution, not logic. The project now takes these helpers from the Standard.Components library. Other classes are being moved the same way: clsLockItems, and clsAtlas, whose DBMS cases change to eDBMS.eOracle and eDBMS.ePostGreSQL. So an unqualified clsGlobalFunctions probably resolves to an older project-local type, or to two types at once. Either way the build breaks, or the code quietly calls something the project no longer means to use.

I could add an Imports line at the top of the file instead, as the new clsFunctions partial does with NORNERIO.Standard.Components. But if another type named clsGlobalFunctions is still in scope, an import does not remove the ambiguity. Writing Standard.Components.clsGlobalFunctions at each call settles it at the call site and matches the style used in clsLockItems and clsAtlas. The relative form relies on the root namespace being NORNERIO, which the import in clsFunctions suggests; I still need to check that in the project settings.

The main risk is behavioural drift. Every call keeps its arguments: FormatGUID(value, OLEDBConnection, ",", True), FormatDate(dValue, connection, False, False), FormatBoolean taking the result of NZ(..., 0), and NZ with the "" default. I need to confirm that the library has these same overloads, that FormatGUID still quotes and brackets per DBMS the way the SQL here expects, and that NZ handles the already-stringified Row(...).ToString input the same way. The two passes normalise the GUID differently, one trimmed and lower-cased and one not, and that difference must carry through unchanged. No call site should be left unqualified, or the file still depends on the old type.

Nothing else in this file needs to change, as long as this file's references to eDBMS or other moved types still resolve. I still need to check that across the rest of clsCloud and its other partial files. Beyond that, the project should have no remaining bare clsGlobalFunctions references that resolve to the wrong type.

A test should run both passes against a small dataset and pin down the generated SQL. GUID literals should come out in the expected per-DBMS form. Dates should be formatted through FormatDate, and DBNull dates should become NULL. Booleans, including NULL ones defaulted to 0, should render correctly. tblLockStatus should end each delete and insert cycle with ID_LockType restored to its earlier value. The test should also check that a layer row whose GUID is in neither tblTrash nor tblDaten is still skipped, and that a parent GUID seen twice is deleted only once.